When HANDS is unlocked but BAZOOKA is still locked, pressing change-weapon on HANDS does nothing, so Rex is stuck there. Anything that loops weapon changes until it reaches SWORD, such as evading from HANDS, never ends. Cycling from HANDS should return to SWORD.

The HeroScene setup makes SWORD available from the start and the other three weapons from level 1. The comment above it warns that RexInput and HeroDead call Rex.ChangeWeapon until they reach weapon 0. In ChangeWeapon, when weaponIndex + 1 < weaponCombos.Length - 1 and the next combo's availableAtLevel is above the current level, the method simply returns. From SWORD that is fine. From a middle weapon like HANDS it means the index never moves, so a loop waiting for weapon 0 never finishes.

I'll keep the early return only when weaponIndex == 0. For a middle weapon, I'll hide its renderer and set weaponIndex to the last slot, BARE_HANDS. The existing wrap from there then lands on SWORD. That is better than patching each caller's loop, because the guarantee lives in one place. Once that holds, the scene comment's caveat no longer applies and only the note that BARE_HANDS is never gated remains. The test should lock BAZOOKA, then check two things: change_weapon twice from SWORD returns to index 0, and an evade taken from HANDS ends in EVADE with weaponIndex 0.